Model and view-model types in this black market form are moving out of the "Base" namespaces (for example `Assets.Model.Base.Gameplay...` becomes `Assets.Model.Gameplay...`, and `Assets.ViewModel.Base...` becomes `Assets.ViewModel...`). The file only imports the old namespaces, so it stops compiling as types move. It needs to build against the new locations while some types still live in the old ones. Its own namespace and behaviour stay unchanged.

Today this file imports only the Base-prefixed namespaces: the gameplay model, scene objects and types, black market data, static data, and the view-model contexts. The migration is being done piecemeal across many files, so at any moment some types have moved and others haven't. The SceneObjects and SceneObjectTypes namespaces have moved fully, so I swap those imports outright. For Gameplay, Shop.BlackMarket.Data, Static, Static.Data and the Contextes namespaces, I keep the old using and add the new one beside it. That lets the file resolve a type wherever it currently lives.

I also import `Assets.ViewModel.Forms.BlackMarket`, because sibling types in this form are probably landing there. I leave the file's own namespace declaration, `Assets.ViewModel.Base.Forms.BlackMarket`, alone, since other files still refer to it; moving it belongs to a later step. The same import sets recur in the related AllianceMission, Popups, TechInfo and UserInfo files.

The edits produce some repeated using directives. C# only warns about these (CS0105), so they are harmless for now, and I'll clean them up once the old namespaces are empty. The real risk is a type name that exists in both an old and a new namespace, which would cause an ambiguous-reference error; the build will show this. The check is that the project compiles with no unresolved or ambiguous type references, and that the form behaves as before.